Rename the "account only" member of the account-tree display mode enum so it follows the same naming pattern as the enum's other members. The current name is inconsistent and makes the display-mode switches harder to read. Behaviour in account-only mode must not change.

In this mediator, two switch statements on `flgAccountOnly` branch on the "account only" member of `AccountTreeDisplayType`. The first clears `HasChild` on every item in `accountTreeItems` so accounts draw without children. The second saves `dtoListForRestoreExpand` and `dtoForRestoreSelect` into their saved copies, because in account-only mode there are no children to restore the expand state into. The member is currently called `ONLY_ACCOUNT`. I am renaming it to `AT_TYPE_ACCOUNT_ONLY` so it fits a prefixed naming scheme, which is probably the one the enum's other members use; I still need to confirm that against the enum definition.

This is a pure rename, so both case labels here switch to the new name and the logic inside them stays as it is. I will also rename the enum member itself and update every other reference across the project, and the build should catch any I miss. It is also worth a quick search for the old name in string form, such as anything serialized or reflected. A test should confirm that account-only mode still hides children and still saves and restores the expand and selection state.